The test helper that builds any RftNet control by reflection with all-default constructor arguments cannot build the log comparator dialog. That dialog needs a real log folder holding a verification point file. It should open in tests like the other dialogs so its smoke test can run.

The helper resolves "Rational.Test.Ft.VisualStudio." plus the given name from the RftNet assembly. It takes the first constructor and invokes it with an array of nulls sized to its parameter count. That works for dialogs that tolerate null inputs. Log.OpenComparatorDialog probably reads its first argument as a log directory and looks for verification point files in it, so a null path makes it throw or show nothing.

I special-case that one name rather than inventing per-type argument rules. Guessing defaults from parameter types would not produce a usable directory anyway. I create a unique folder under the temp path's "rft-tests" directory, using a new Guid, the same pattern Host uses. In it I write an empty "vp1.actual.rftvp" and pass the folder as args[0], leaving the other arguments null. An empty file is probably enough for the dialog to list an entry. I should check that the dialog tolerates empty content. The test should confirm that the dialog constructs and becomes a Control without throwing.